On Mono, the parameters form's right-aligned link labels show only part of their text and respond to clicks only on a fragment of it. The small 20-pixel save, upload, lock and unlock buttons show no caption at all. Users should see the full links and captions and be able to click the links where the text appears.

Under Mono, a LinkLabel places its text, and the area that reacts to clicks, as though the alignment were applied twice. On a right-aligned link that is wider than its text, this cuts the text off. If I shrink each link to its PreferredWidth and keep its Right edge, there is no slack for the second shift to use, so the full text shows and clicks work where it is drawn. I set only X and Width through SetBounds with BoundsSpecified, which leaves the height and top alone. Changing TextAlign instead would move the links under .NET. The loop covers LinkLabel1, lblSP1Device, llbSP, llbSpan and llbZeroOffset, so I need to check that no other right-aligned link has the same problem.

Mono also skips a button's caption unless the whole line fits 4 pixels inside the padding, and the 20-pixel buttons don't leave that much room. A padding of -2 at the top and bottom gives Mono the space it needs. A test should press the mouse in the middle of llbZeroOffset, answer the unlock prompt, wait for btnUnlockZero to appear, and check that a new zero loads and reads back.